When the rename dialog opens, it checks which tab page of the control window can take focus. It does this for every branch, even when the current interface mode does not match. Focus jumps around for no reason, and it can fail on a tab that is not there. Only the branch that fits the current mode should touch the tabs.

In the setup code, each branch that prefills TextBox1 with a layer name tests two things: a check on Interfacex, combined with a call to Contrôle.TabControl1.TabPages(n).Focus(). VB's And always evaluates both operands. So Focus() runs on pages 1 and 2 whatever the mode is. That moves focus as a side effect even when the result is thrown away. Whether TabPages(2) always exists in every mode still needs a check. If it does not, the index throws before the Interfacex test can rule the branch out.

The smallest fix is to switch each of these conditions to AndAlso. Then the Interfacex check gates the call, and Focus() runs only in the mode the branch is for. Nesting Ifs would work too, but it adds structure for no gain. The comment says the last matching branch wins, and that stays true, because the branches stay separate Ifs. Any similar condition further down in the same routine should get the same fix. A test should open the dialog in each Interfacex mode. It should check that only the matching tab page gets a Focus() call, and that TextBox1 holds the layer name with its " (" suffix cut off.